The test suite cannot drive a search on the product analysis form (the F12 key) without someone clicking through the dialogs it opens. Message boxes and other modal windows block the test run. Tests need these windows answered automatically, and they need to see which messages were shown so they can assert on them. The goal is search tests that run unattended and can be repeated.

The test module already holds helpers for starting the program. When a test calls something like frm.CntFP.cntFkey_Down_Chk(12), the call can open a modal window, and that window runs its own message loop. Code running after the call never gets control while the window is up, so the only place to react is a WinForms Timer, which still ticks inside the modal loop. I'll start a timer with a 200 ms interval around the action. On each tick it walks Application.OpenForms and picks out windows that are visible, modal and not yet handled. I keep a set of forms already handled so a form that is slow to close isn't answered twice.

The message box here is a form in Application.OpenForms, and its class name is "MessageBoxForm". I'll read its private msgbox_text field by reflection so tests can assert on the real message. If that field doesn't exist, I fall back to the window title. Then I close the box. Any other modal window goes to an optional callback that ticks, types and presses buttons; without a callback it is just closed. Tests should check that Messages collects the shown texts and that the search returns without hanging.